The POS bill code still imports everything from the old belbebex.galvivio.App namespaces, even though it is declared in belbebex.wpos.App.POS.PosBill. The shared components, DAL and common code now live under belbebex.wpos.App. Once the old namespaces are gone, these stale imports stop the build. The bill file's imports need to point at the current namespaces so the project compiles consistently under the wpos name.

The file is already declared in belbebex.wpos.App.POS.PosBill, but every using directive for project code still names belbebex.galvivio.App: Common, DAL.CSPos, PosPrintUtil, PosReport, PosMember.View, PosWeb, PosTrade, PosBill.View and the rest. Sibling files are being moved to belbebex.wpos.App the same way, so the galvivio namespaces are probably on their way out, and any import of them will fail to resolve. The fix is to rewrite each prefix to belbebex.wpos.App and keep the same sub-namespace. A project-wide global alias would also work, but it would hide the rename rather than finish it.

Two imports should be dropped rather than renamed: Components.PosUtil and Components.PosSale.View. The sibling bill file drops the same pair, which suggests these namespaces are not being carried over or are not needed here. I still have to confirm that nothing in this file uses a type from them, for example a helper from PosUtil or a view from PosSale. If something does, I need to find where that type lives now. There is also a risk of ambiguity. If the same simple name exists in two of the renamed namespaces, the compiler may report an ambiguous reference. There is no real unit test for a namespace change. The check that matters is a clean build with no remaining references to galvivio in this file, followed by a quick smoke test of the bill screens.